Two data access components in the PDBServer DataAccessLogicComponents namespace each carry their own identical private copy of a small helper. The helper turns a flat list of alternating table names and objects into the ArrayList of RelatedTable entries that the update methods return. Keeping two copies invites drift: a fix or change in one place silently misses the other. I want one shared definition that both components use, so that every update method builds its related-table result the same way. The results these methods return today must not change.

Right now this class has a private static related(params object[] nameObjectPairs) in its helper region. It walks the array in steps of two, casts each even element to string, and adds a new RelatedTable built from that name and the following object. Several update methods return its result directly. These include the Reference and PersistentProgramLineState update, the interpreter state update, and the Curve, CurvePoint, MixesConsistOf, Mixes, ComponentPerSection, Section/Pen and DeliveryPlantLevel updates, plus regTransferToMixsilo. The sibling component that handles SoftAlarm, CommandProcess, LogOrder and TempBatchConsistOf has a copy of related that matches it line for line. There, some results are built with related and then extended with further RelatedTable entries for batch, logevent and similar.

There is no bug here; the need is duplication. Two private copies of the same pairing logic can quietly diverge. This matters because callers on the other side probably depend on the order and names of the RelatedTable entries. Both classes already lean on StatementHelper for update, run and logEventInsert, so it is the natural shared home. I'll move related there as an internal static method with a short doc comment, then delete both private copies. Internal is enough because both callers sit in the same assembly and namespace, and nothing outside needs it. The alternatives the code suggests are worse. One is a base class for the two components, but that drags in inheritance for a single helper. The other is leaving one copy and having the second class call into the first, which couples two peers. StatementHelper is already the utility both call.

Every call site in this class changes to StatementHelper.related, and the same goes for the other component. The arguments stay exactly as they are, including the case of the names. Some are "Reference", some "persistentProgramInterpreterState", some "mixsilo". I must not normalise those, because any consumer matching on the strings would break. The body of the moved method stays byte-for-byte the same, so the output order and the pairing are unchanged.

For edge cases, the existing behaviour carries over as is. A null object, such as a LogEvent that is null, still yields a RelatedTable with a null value; the method does not filter it. An odd-length argument list would still throw from indexing past the end. A non-string name would still throw on the cast. I won't add validation here, since that would change the behaviour the callers see. Some arguments are ArrayLists, such as mixesConsistOfs, pens and the DeliveryPlantLevel lists. These are passed as one object each and are not flattened, because params object[] receives them as single elements. That stays true after the move.

Nothing else in this file needs touching. I should search the project to be sure no other class relied on either private copy. They were private, so that should be impossible, but a stray related name elsewhere might clash with the new StatementHelper member, so it is worth a quick grep.

A test should pin the shape of the output. Given ("A", x, "B", null), it should return two RelatedTable entries in order, with names "A" and "B" and values x and null. An ArrayList value should come back as the same single object. One representative update method from each component should also still return its entries in the same order as before.